The game config still carries a MusicConfig section, which holds the Apple Music sync reward. That feature is gone, so the section is dead weight. It gets serialized, deserialized and reference-resolved for nothing. Drop it from the config so the config reflects only live features.

Today the config class has a MusicConfig field. The reader fills it from field number 9 and the writer emits it under tag 9, between NetworkConfig at 8 and BalanceConstants at 10. The config test builds a MusicConfig whose AppleMusicSyncReward_id points at a chest. It also asserts that the id resolves to the same object as ChestDatabase[0]. Since the feature is retired, I'm removing the field, its read case and its write call. I'm leaving tag 10 and the later tags as they are rather than renumbering them, so existing serialized data keeps mapping to the right fields. Tag 9 simply becomes unused. I still need to check what the reader's default branch does with an unknown tag 9 in older payloads. Probably it skips the value, but that needs a look. I'm not reusing 9 for anything.

Anything else that references MusicConfig or AppleMusicSyncReward also needs a look, because it would stop compiling. That includes the MusicConfig type itself, any id-resolution code, and the editor and tools. In the test, the chest entry only existed to feed the music reward. I'll drop it together with the MusicConfig setup and the Assert.Same check. The remaining assertions still cover obstacle, vehicle, tutorial and news resolution.